On Mono, the "Buscando" window that should appear while the program searches the disk for hhw.exe at startup does not show and go away as it should. It should be visible during the search and closed once the search ends.

The search runs on a worker thread. It wraps everything that touches windows (disabling btnConvertir, creating frmBusqueda, and later re-enabling the button and disposing the form) in this.Invoke, so that only util.Find("hhw.exe") stays off the main thread. The trouble is that Mono's Invoke, called while the main form's Load is still running, does not marshal to the main thread. It executes the delegate right on the worker thread, so the form is created on a thread that never serves its messages. Switching both calls to BeginInvoke queues the delegates on the main thread's message loop.

Both delegates go to the same control, so they should run in order. That means frm should already be assigned by the time the second one disposes it, even if the search finishes first. The closure captures frm, so the assignment carries over. I am also updating the comment to explain why Invoke is avoided.

The test should confirm that a window named "Buscando" is seen on the X display before config.ini appears, and that it is gone shortly afterwards.